The V_1_3_3 test case that checks the EPT/ptxnfc packet still refers to the old short enum member names. It uses Phase_Type.Selection and MsgType.EPT. Other test cases are moving to the descriptive names, Phase_Type.Selection_Phase and MsgType.End_Power_Transfer. Once the enums use only those names, this file will stop compiling and block the whole build. The test case should use the new names in its phase lookup, its packet lookup, its last-EPT search and its status message setup. It must behave exactly as it does today.

Today this test case finds the reference phase with GetExpectedQIphase for Phase_Type.Selection. If that returns nothing, it falls back to the first ReTurn phase. Otherwise it takes the ReTurn phase before the Selection phase via GetPreviousQIPhase. It then pulls an EPT packet from that phase with GetExpectedPacketfromPhase and MsgType.EPT. To time T-terminate, it runs FindAll on the phase's qIMsgs with msgType == MsgType.EPT and takes the last one. AddStatusMsgs also builds its StatusMessageElement with MsgType.EPT. Those four references are the only places the old names appear in the parts I need to touch.

The need comes from the enum rename. Sibling test cases are already switching to End_Power_Transfer, Negotiation_phase and Power_transfer_Phase. With the old member names gone or going, this file must follow or the build fails. I could keep aliases in the enums so old code still compiles. But the other test cases are being edited to the new names rather than relying on aliases, so I'll do the same and keep one spelling throughout.

This is meant to change names only. The ReTurn references stay as they are, because ReTurn does not change in this set of edits. The ReTurn fallback with index 1 and the GetPreviousQIPhase path keep their current arguments. The existing guard still checks packets.Count > 0 before calling Last(). The status strings and MsgDecodedEnum.QIV2HeaderTO stay as they are. I still need to confirm that Selection_Phase and End_Power_Transfer carry the same underlying values as the old members. The tester side casts MsgType to a byte when it builds QiPacket. If the numbers moved, a rename alone would quietly change which packets match.

Other places still need a look. Any remaining uses of Phase_Type.Selection or MsgType.EPT elsewhere in the project have to be updated too. MsgCategory.EPT is a different enum and is not part of this rename. A test should show that, with a captured trace holding a Selection phase and a ReTurn phase before it, the lookup still lands on that ReTurn phase. It should also show that the last End_Power_Transfer packet is still the one used for T-terminate, and that the status message waits for one such packet, just as before.